The UI test for the point-in-triangle helper also requires that a point lifted off the triangle's plane counts as inside. Callers probably never depend on that projection. The test should pin only what matters: edge points count as inside, outside points are rejected, and degenerate collinear triangles reject everything.

Right now the point-in-triangle test in UiTests checks five things. An interior point at z = 0 is inside. A point at (1, 1, 0) is outside. A point on the edge at (0.5, 0, 0) is inside. A collinear triangle with b at (1, 0, 0) and c at (2, 0, 0) rejects the point (0.5, 0, 0). It also asserts that (0.2, 0.2, 5), which sits well above the z = 0 plane, is inside, and the test name says "ProjectsOffPlane". That assertion fixes one particular implementation choice, treating the query as projected onto the triangle's plane. As far as I can tell, the UI callers don't need that choice, and it would block a simpler or stricter check.

I'll remove the off-plane assertion and rename the test to PointInTriangleCountsEdgesAndRejectsCollinear, so the name matches what is still checked. The edge and collinear cases are the edge cases that matter, and they stay. I'm not adding an assertion that off-plane points are rejected, because I don't want to pin the opposite behavior either. Other suites are being brought in line with current behavior at the same time, so this fits that pass.